This file still imports the old GEUTEBRUECK.Gng namespaces, so it no longer compiles now that the SDK assemblies expose ALVEZO.Gng. It should build against the renamed SDK like the rest of the FensaVio automation code, and the viewer-reboot client-type check must behave exactly as before.

The file pulls in GEUTEBRUECK.Gng.Actions, its System and ViewerNotification sub-namespaces, PLC.Dispatcher, Wrapper.DBI and Wrapper.Utilities. The SDK now ships these under ALVEZO.Gng, and other files in the project already use ALVEZO.Gng.*. So I switch Actions, Actions.System, Actions.ViewerNotification and Wrapper.DBI to the ALVEZO prefix. PLC.Dispatcher and Wrapper.Utilities look unused here, so I drop them rather than hunt for renamed equivalents. That assumption still needs a compile to confirm.

In the reboot handling, action.ClientType is compared against (int)ClientType.Viewer. With the new imports plus Gng and Gng.GSharedUtilitiesNET, the bare ClientType name may now be ambiguous or bind to the wrong type. I fully qualify it as ALVEZO.Gng.Actions.System.ClientType.Viewer so the main-client-type check keeps its meaning. A test should show that a reboot action coming from the Viewer still sets clientTypeMatched.